The retrofit calculation code is hard to read because many locals carry names that say nothing about what they hold: summ1 through summ4, out2, gasanduse, doc, inttemp, fixiter2, fixiter3, iterx. There is also the misspelled static m_uintHeat. Anyone checking the HVAC summation, cross factors, economics or building-info adjustments has to re-derive each variable's meaning from the arithmetic. The names should describe what each value is: a change, a ratio, a baseline energy, a reduction, and so on. Behaviour and results must stay exactly the same.

The HVAC summation loop works like this today. For each of the eight measure tables and five end uses, summ1 holds either a negated factor-based change (for i from 4 up) or the difference of a table from the baseline in tables[11], scaled by fix_window for table 2 when the end use is not 1. It is accumulated into summ2. Then out2 holds the per-end-use fraction of the baseline, which feeds out1 through tables[8], [9] or [10]. So summ1 is really a single change, summ2 the summed change, and out2 a change ratio. I'll call them change, changeSum and changeRatio. The comment with the worked example that mentions summ1 has to follow the new name, or it will point at nothing.

The cross-factor routine reuses summ1 and summ2 in two roles. First they hold the measure's own base-energy values, then inside the j loop they hold each end use's baseline and table energy. summ3 and summ4 are the two relative changes, and the only hint of their meaning is a comment on the line above each, "deltaBase" and "deltaEUD". I'll rename them baseEnergy, tableEnergy, deltaBase and deltaEUD, and drop those comments because the names now carry the meaning. I'll keep the reuse of the two outer variables inside the loop rather than adding new locals. That preserves the exact evaluation order, and the division by a zero deltaBase still yields infinity or NaN as the comment describes.

In the economics routine, gasanduse is the three-element result array (utility cost, present-value total cost, payback period). The name misleads, so it becomes economic_out. The early return of economic when its length is not 3, the 999999 sentinel paths and the payback ratio logic stay untouched.

In the building-info adjustment, m_uintHeat is a typo for a unit heat value, and I'll rename it m_unitHeat. It is declared private static, so the compiler will catch any reference I miss, but I still want a search for it in strings or reflection just in case. doc and inttemp are the building's heat sum and the reference heat sum that feed newFactor[8], so heatSum and referenceHeatSum fit. fixiter2, fixiter3 and iterx are the 0.85 and 0.72 reductions and the chosen value. I'll call them reduction4, reduction3 and reduction, keyed to the building_info[4] values that select them. The comment about "factor 0.2 with iterx 0.85" needs updating too.

The same cleanup belongs in the neighbouring files, so the codebase reads consistently. In the Output operators, m_out becomes result. In the input index code, the xx arrays and the scalar xx become bounds and last. None of these touch public signatures.

Since this is a rename only, the real risk is a typo that silently binds to a different variable, or a comment left stale. Every expression must keep the same operands in the same order. Tests should pin the numeric outputs, not the names. A fixed set of tables, e_factor and cross_factor inputs should produce identical out1 energies before and after. A cross-factor case should show the documented 0.5 result from a base change of -0.2 and an end-use change of -0.1. Economic cases should cover each sentinel branch and the zero up-front cost branch. Building-info cases should cover building_info[4] values of 3, 4 and something else, plus a nonunit winRatio, so every renamed path runs at least once.